Many game tests skip the player's real interactions. They call methods like BackToGarage, CancelRace, SwitchTarget or ExitGame directly, or teleport the player onto ferry callers, boats and doors. As a result, broken pause-menu buttons or unreachable triggers would still pass. The tests should drive the game the way a player does: clicking UI buttons, and turning and walking to places.

The shared test base can already press keys, run frames, run until a condition holds, and set input axes. It has no way to click a named UI button or to move the player by input. So tests either invoke handlers directly or set the position right on top of a trigger, and neither checks that the button is wired or that the spot can be reached. I'll add two helpers. Click finds the GameObject by name, invokes its Button's onClick and runs a frame. Walk places the player at a start point, sets "Mouse X" to the difference between the wanted heading and the rig's current yaw divided by the rig's MouseSensivity.x, and runs a frame. It then zeroes that axis and holds "Vertical" at 1 until the condition is met, then releases it.

This relies on one frame of mouse input rotating by exactly that amount, which is probably worth checking against how CameraRig applies the axis. The heading difference isn't wrapped, so the turn may go the long way round, which is fine. Click only works if the pause-menu buttons exist and are active, so the scene setup needs BackToGarage, BackToMainMenu, Quit and ResetProgress buttons, and Resume must hide the cursor. The tests should then pin down the real routes: reaching the ferry prompt and caller, the boat's (F) prompt, and the menu flows.